Samuel the challenge keeper, and the other home-town NPCs (Audiophile, LilWizard, CatLady), each declare their own conversation and talking-point fields and carry an identical copy of the sentence-building helper. Their shared talking behaviour should live in one place, so a fix or change to it reaches every NPC at once.

ChallengeKeeper derives from MonoBehaviour and declares public Conversation and TalkingPoint fields. It also has a virtual CreateSentence(vocalPlays, words) that builds a ConversationSentence and stamps it with its own talkingPoint. The same fields and the same method appear word for word in Audiophile, LilWizard and CatLady. I will make ChallengeKeeper inherit from the common NPC base and remove its local fields and CreateSentence. The class keeps only hero and its own PrepareConversation. I prefer a base class to a static helper because the method reads the instance's talkingPoint, and subclasses can still override it.

NPC has to provide public conversation and talkingPoint fields with those exact names. That keeps existing scene and prefab serialization bound to the same data. It also needs a virtual CreateSentence with the same behaviour. PrepareConversation stays unchanged. A test should check that a sentence built through ChallengeKeeper carries its talkingPoint, vocalPlays and words. It should also check that conversation.isImportant still ends up false.